Instant-effect cast objects (Game_CastObj_InstFx) set `ownerTransformRef` when a card or skill cast starts, and every entry point currently requests that owner reference with the flag passed as false. That is the wrong mode for these effects: the reference they keep to the caster is not the one they should be holding. Every instant-effect cast, card-driven or skill-driven, should request its owner reference with the flag set to true. All paths should behave the same, so that no single variant still behaves the old way.

In each cast setup here, the object builds either a `CardCastState` or a `SkillCastContext`, sets `Owner` and `targetPos`, and assigns `ownerTransformRef`. It gets that value from a call on either `GameFlow.Context` or the skill's caster, and the call receives `false`. After that it computes `hitRadius`, a spread value and, on the skill path, `checkTimes`. The accessor names vary between `refCount`, `ResolveOwner`, `Release`, `Attach`, `Acquire` and `RefCountB`, and it is unclear why. The important common point is that every one of them is called with `false` at this spot.

The need is a change of behaviour in how the owner reference is obtained, and the boolean is the knob that controls it. I do not want to add a new accessor or change the default inside the called method. Other callers of those methods probably depend on the `false` behaviour, so changing the method itself could ripple outward. Flipping the argument at each cast-object call site keeps the change limited to instant-effect casts and leaves the accessors alone.

The danger is inconsistency. The same pattern appears in several overloads in this file: one skill-based entry and three card-based ones. It also appears in several sibling files across card and skill paths, some of which use the differently named accessors. I have to update all of them. If one is missed, a particular card or skill variant quietly keeps the old behaviour, and that is hard to spot in play. I will search the whole project for `ownerTransformRef =` assignments to confirm that none still pass `false`. I also need to check what each accessor actually does with `true`, in case one of the oddly named variants treats the flag differently. The later stat calculations in these methods do not depend on the flag and stay as they are.

A test should start a cast through both a card and a skill. It should assert that the resulting `ownerTransformRef` was obtained in the `true` mode. Ideally it also checks that the reference state on the caster is correct after the effect finishes, so that the change in mode does not leave a dangling or unbalanced reference.